Several dead ends in the game scene leave the player stuck. When the no-lives popup is closed over a level, the player is left inside a level they cannot play, because with no lives no level can start; they should be taken back to the level map. The end popup saying "The end" cannot be dismissed because it has no button. The statistics list on the level-end screen does not respond to touch, so players cannot scroll through their stats. Each of these should work the way a player would expect.

In the scene builder, the no-lives popup gets its life replenishment, timer label and close button, and nothing else. It knows nothing about the life count or the level menu. Its close button closes it and that is all, so if it was opened over a game view with zero lives, the player lands back in a level that cannot run. The popup needs the life manager and the level menu so it can decide, once removed, whether to send the player to the map. I wire lifeManager where the popup is built. The level menu is filled later by MakeLevelMenu, so I assign levelMenu after that call.

The check itself sits in the popup's WasRemoved override. It returns to the map only when lives are zero and the current base view is a GameView. That way a popup closed over the map, or closed after a life came back, leaves things alone. Hooking into removal, not into the close button, also covers the popup being closed in any other way. A test should close the popup over a level with zero lives and expect the level menu. It should also close it with one life, and close it over the map, and expect no change in either case.

The end popup gets an OK button made with Make.UIButton that calls ViewManager.instance.ClosePopup. I place it at y of -2, under the text at y of 2, so it does not overlap the label. For the end-of-level stats I set touchEnabled on the EndStatsScroller. I infer from the name that this lets the player drag the list, but I still need to check what the scroller does with the flag. The tests should check that the OK button closes the end popup and that the stats list scrolls when touched.